The local user cache matches a user's line by looking for the user-name marker anywhere in the decrypted "date;user;password" line. If that text also shows up later in the line, for example inside the password field, another user's entry can be treated as this user's. It can then be dropped when we remove or rewrite this user, or its date can be read as this user's. Only the user-name field itself should count, with the exact, case-sensitive name, so each operation touches only the right entry.

Each cache line decrypts to plain text of the form "date;user;password". In the removal loop, the rewrite loop and the date lookup, the code decides whether a line belongs to a user with `decryptedLine.Contains(string.Format(UserCacheUsernameFormat, userName))`. `Contains` ignores where the match sits. So a line whose password, or some later text, happens to hold the same semicolon-wrapped name also matches. The comment in the first loop says matching needs the exact user name between the semicolons and is case-sensitive, and the current check does not fully meet that.

I want one shared check used at all three sites, so they cannot drift apart. It finds the first semicolon with an ordinal `IndexOf`. It then requires the first ordinal occurrence of the formatted user-name part to start exactly there. This works only if `UserCacheUsernameFormat` begins with the semicolon, which I believe it does (probably ";{0};"), and I should confirm that before relying on it. A line with no semicolon returns false, which matches the existing `Contains(";")` guard in the date lookup. Using ordinal comparison keeps the match case-sensitive and free of culture effects. Splitting the line on ';' would also work, but it allocates and makes me reason about passwords that contain semicolons. The anchored `IndexOf` avoids both.

In the date lookup, `userNamePart` is still computed. I need to check whether anything later in that block uses it, and remove it if not. Tests should cover three cases. First, a line whose password contains the wrapped name of another user must not match that user. Second, a name that differs only in case must not match. Third, a name that is a prefix of another user's name must not match. Removal should keep the other users' lines, and the date lookup should return the correct user's date.